The host harness that loads add-ins and runs a command against a document leaves out several things an add-in does. It does not say which updaters an add-in registered at startup, or whether they are optional and what triggers them. It opens the document without first raising the document-created event. It does not show which length unit the add-in took from the active document. It also stays silent about warnings a command posts. All four should appear in the console output, so a run of the harness shows what the add-in really did.

Today the harness creates a UIControlledApplication for each add-in and calls OnStartup. It then prints the tabs and panels the add-in made. Once the document is built, it raises DocumentOpened and ViewActivated for each started add-in, runs the command if one is given and reports the groups and element counts. The add-in's updaters are never listed. DocumentCreated is never raised, so handlers tied only to that event never run. The unit the add-in read from the document cannot be seen. Failures posted to doc.PendingFailures are dropped.

For the updaters, I take the count of UpdaterRegistry.GetRegisteredUpdaterInfos() before OnStartup and skip that many afterwards. That way only the add-in that just started is credited with its updaters. Printing the whole registry each time would repeat earlier add-ins' entries. This relies on the registry adding new infos at the end, which I should confirm. Each line gives the name, marks the optional ones and joins the triggers. I raise DocumentCreated just before DocumentOpened, in the same per-add-in loop.

The unit comes from the add-in's own wrapper, not from the Revit document, because I want what the add-in took. I load the first add-in's assembly with Assembly.LoadFrom and look up AtRevitGuiWrapper.CDocumentRef. If there is no assembly or no such type, I print nothing, so other add-ins are not affected. Activator and the method call can throw, so I catch the error and print it through Inner. LoadFrom on the same path should probably return the assembly already loaded, so the native state is shared; this needs a check. I also need to check that System.Reflection is imported.

Warnings are printed at the end of the command block, only when PendingFailures is not empty, with each message read through FailureDefinition.GetMessage. The new tests already pin the add-in side: Reactor registers one optional updater triggered by ElementIsCurveDrivenFilter, and it follows the unit through the created, opened and view-activated events. A harness run should show the updater line, the millimeter-style unit and any warning line.